Replaying a part's saved input lines does not reliably give back the values that were saved. An INFO row without units should come back unchanged. Text arrays with empty leading fields should keep those fields in their places. A number saved in a unit other than the default should be converted exactly once, and a fresh value in a new unit should be taken as it comes. If the saved unit is later dropped from the offered list, the value should still be converted from the unit it was in. Separately, a formula should be able to call a parameterless external DLL function.

The replay path runs through `UzivVstupNacistHodnotyZRetezce`. It takes an ArrayList of lines, each starting with the tree name and a tab, followed by the row name, value and unit. The round trip from `UzivVstupUlozitHodnotyDoRetezce` back into that method is what a host does when it replays a part. That is the contract I want to pin down here. I still need to trace the production code that splits and applies these lines, because the fixes probably sit there and the tests only describe the behaviour I expect.

First I add two small helpers so the tests stay readable. One replays a single line of this tree. It builds the line from `NazevStromu(false)`, a tab and the rest, and returns the method's result so each replay can be asserted to succeed. The other turns an array parameter's result, which arrives as an object array, into doubles via `Global.ToDouble`. That lets me compare whole arrays at once.

For the value-keeping cases I suspect two separate weaknesses. An INFO row saves an empty unit field, and the reader probably tries to interpret that empty string as a unit instead of treating it as "no unit". So I save the whole editor and read it straight back, then check that the INFO value is still "abc". A text array line like "||c" has empty leading fields. Any split that drops empty entries would shift "c" into the first slot. So I check that the row's `VratHodnotuProUlozeniDoSouboru` returns "||c" exactly after the replay.

The unit cases are the subtle part. An INPUT in DELKA with "mm" as base and {"mm","m"} offered is shown in m. Replaying "2.5 m" must give 2500, converted once, not 2.5 and not 2,500,000. Replaying "3000 mm" must then give 3000, since the new unit is taken at face value. I also cover the case where I replay "2.5 m" and then change the formula so only "mm" is offered. The stored value must still be read as metres and become 2500, because the unit it was in is gone from the list. Falling back to the first offered unit without converting would be the easy wrong answer. INPUTPOLECISLA gets the same three steps with a vector. The default {1,2,3} is shown as-is. "1|2|3 m" gives 1000, 2000, 3000. "1000|2000|4000 mm" passes through. "1|2|5 m" followed by dropping "m" ends at 1000, 2000, 5000, which checks that the conversion is applied per element.

The external function case lives in the same file as the other function tests. I register "Pi" against "ext.dll" with the exported name "PI" as type `eDLL`. The sample library gains a `Pi()` marked with `vklFunkce` that returns 3.5. The formula "Pi() * 2" must then give 7.0. Using 3.5 instead of the real constant makes it obvious that the DLL was actually called. A call with empty parentheses is the edge case, since the argument parsing probably assumed at least one argument.

What the tests must pin down is exact values after each successive replay, not only that the replay reports success. Double conversion and missed conversion both still return true. They only show up in the numbers.